When a menu screen opens and its tag names no title text, the navigation bar is left exactly as it was. If coins changed in the meantime, for example from the daily reward, the bar keeps showing a stale coin count. Opening any screen should always refresh the bar, whether or not the title changes.

When a screen is enabled, the base controller parses this.interfaceName as a TextIds value. If the parse succeeds, it calls ChangeInterfaceName on the NavigationBarScript. If the parse fails, it returns early, so the bar is never touched. A screen whose tag names no text therefore never redraws the bar, and anything that changed the coins while another screen was up stays out of date. I am assuming ChangeInterfaceName already redraws the coins along with the title, but I still need to check that. I am keeping the early-out behaviour of leaving the title alone. I only add an else branch that calls UpdateInterface, which refreshes the bar without renaming it.

The upgrade controllers have their own enable paths that probably skip this base method. They need the same UpdateInterface call. Upgrades2 also needs its reverse-animation handler subscribed. A test should change the coin total off-screen, open an untitled screen, and assert that the CoinsText label matches the new total.